The XML doc comment that says "Raised with the old and new target each time the target actually changes" sits above the `_owner` field. It really describes the `OnAggressive` event. Hover text and generated docs therefore attach this description to the wrong member. It should document the event.

Right now the `<summary>` reading "Raised with the old and new target each time the target actually changes" sits right above the private `_owner` field of type `Game.Character.CharacterController.HitEntity`. That makes no sense for a field. The wording matches the `AggressiveAction` delegate, which carries `oldTarget` and `newTarget`, and the `OnAggressive` event declared with it. The comment most likely drifted when fields were reordered. IDE tooltips and any generated docs currently show an event description on `_owner` and show nothing for `OnAggressive`.

The fix is to move the comment as-is so it sits directly above `public event AggressiveAction OnAggressive;`, after the delegate declaration. I could put it on the delegate instead, but the phrase "raised … each time" describes an event, not a signature. I'm keeping the text unchanged because I don't want to make claims about firing semantics I haven't re-verified here. No behaviour changes, so there is nothing to test beyond the file still compiling.